The test UI helper only answers modal dialogs that are message boxes or DevExpress dialog forms. Tests of the new invoicing form, DaldefenFrmFaturalasma, need to drive that form and its other modal windows the way a user would, without the test run hanging on them.

Today Poll_Tick looks for the last open form that is modal and not yet in Handled. It also requires the form's type name to be "MessageBoxForm" or "DialogForm". Any other modal form is never picked up, so a test cannot answer it. Queue is private, so the answers it enqueues come only from the module's own message-box helpers. I drop the type-name filter and match any modal form that is also visible and not handled. I add a public Answer that queues an arbitrary Action(Of Form), so a test can fill in and close whatever dialog opens next.

The new Visible check matters now that the filter is wider. A modal form that is still setting up or already hiding should probably not be taken as the next dialog. Whitelisting more type names is the other option, but it would grow with every form under test. I still need to check that Handled and the Waited/Unexpected logic cope with a form the test answers itself. A test should answer a plain modal form through Answer and have the call that opened it return.